Horizontal swipes are detected with the axes reversed. A drag that moves far horizontally gets cancelled, which is exactly the swipe we want. Meanwhile, mostly vertical drags can count as swipes, because the distance check covers both axes. Swipe detection should count only horizontal travel and reject drags that wander too far vertically, so that left/right gestures register reliably.

Right now the Moved phase sets couldBeSwipe to false once the absolute x offset from startPos goes past comfortZone (300). In Ended, swipeDist is the full 2D magnitude of touch.position minus startPos. That combination is backwards for a horizontal swipe. A long sideways drag wipes itself out, and a vertical drag that stays inside 300 px horizontally can still pass minSwipeDist on magnitude. The comment above comfortZone states the same inverted intent.

My plan is to swap the axes. The comfort zone bounds vertical drift, so it compares y to startPos.y. swipeDist becomes just the absolute x distance. I'd rather not keep the magnitude, because a diagonal drag then earns credit for its vertical part, and the comfort zone is meant to handle y on its own. I'll also fix the comments. The direction logic after this check, and anything subscribed to verticalSwipeHappened, probably needs a look to make sure the naming and sign still fit horizontal input. A test should check three cases. A long horizontal drag within maxSwipeTime fires. A drag whose y drift exceeds comfortZone never fires. A purely vertical drag has zero swipeDist and never fires.